The method that queues a manual run of a scheduled job holds its returned run identifier in a local called `id2`. That name says nothing and sits next to the job's own `id`, so it is easy to mix the two up. The variable should be renamed to make clear it holds a run id, with no change in behaviour.

The method looks in ScheduledJobRuns for an existing manual run of this job and revision whose status is Queued or Running. If one is found, it reuses that run's Id. If not, it calls QueueRun with the job id, the revision, a "Manual" trigger and the current UTC time. The result goes into `id2`, the transaction commits, and that value is returned. The same method also has `id` as a parameter, and that one is the job id. `id2` reads like a second job id or a typo, and someone could easily return or pass the wrong one.

I am renaming it to `runId`. I prefer that over something like `resultId` because the value is the ScheduledJobRuns Id either way, whether it was reused or newly queued. The rename stays inside this method and touches only the declaration and the return. The null-coalescing, the commit order and the return value are unchanged, so existing tests cover it. Nothing else needs to change.